When a media item finishes in a mixed playlist, the tracked current index simply moves to the following entry, even if that entry is not a media item the player will actually play. The index, and the recorded last type, should follow the item the player really moves on to, so state stays in step with playback.

At the media-ended state the handler returns only when m_iCurrent is the final list position. Otherwise it stores m_typeList[m_iCurrent] in m_lasttype and increments m_iCurrent by one. The player's own list probably holds only the type 2 entries, though, so when other types sit between media items, the index lands on an entry the player never plays and drifts out of step. There is also a second gap: if only non-media entries follow, the index still advances although nothing more plays.

I will scan forward from m_iCurrent + 1 until I reach an entry of type 2 or the end of m_numList. If no such entry exists, I return and leave the index where it is. If one exists, I set m_iCurrent to it. A plain +1 cannot do this, and checking only the last slot misses trailing non-media entries. m_lasttype is still recorded from the finished item before the index moves. A test should cover a list with non-media entries between two media items, and one where only non-media entries follow the last media item.